The measurement-type enum carries several alias names that share a value with a canonical member, such as a millimetre name alongside Metric. Code across the application refers to the same unit under different names, which makes the unit handling hard to read and search. The alias names are being dropped so that each unit has exactly one name. This file's numeric-answer handling must keep working, with unit conversion behaving exactly as it does today.

In this file, numeric answers are parsed according to the display type. Fractional input is parsed to inches and, when m_oNumericDisplayParameters.BackendMeasurementType is the millimetre type, converted with ConvertInchesToMillimeters. Millimetre input goes through float.Parse and, with conversion on and a non-metric backend, is converted to inches. So 317.5 mm is stored as 12.5 inches. All of these checks, and the switch case label, use ManufacturerMeasurementTypes.Millimetre. The enum is losing its alias members (Decimal_MM, Domestic, English and Inches, and probably Millimetre with them), so every reference has to move to the canonical member. I take Millimetre to be an alias of Metric, as Decimal_MM was. I still need to confirm that in the enum before switching the name, because if it had its own value this would change behaviour rather than just rename it.

The fix is a straight rename to Metric in both equality checks, the inequality check and the case label. I am not adding a mapping helper or keeping a compatibility alias, because removing the aliases is the whole point. One edge case is the switch: if another case label in it already resolves to Metric, the rename turns it into a duplicate label, so I need to check the other cases. Other files reference the old names too, for example Domestic, English and Inches, and they need the same treatment. A test should pin down that 317.5 mm becomes 12.5 inches with a non-metric backend, and that fractional input reaches a Metric backend in millimetres.